Client detail values in the access point controller leak from one client to the next. When "show client detail" output omits a field such as RSSI, SNR, current rate, WMM support or IP address, the parsed reply still reports whatever an earlier client had, so the wrong client's data appears as if it were current. Every reply also changes as soon as another query is parsed. Each parsed reply should hold only the values from its own output. A field that is absent should show its default, not a stale value, and earlier replies should stay as they were.

Today ResponseClientDetail keeps _rssi, _snr, _currentRate, _wmmSuport and _ipAddress in static fields. Extract builds the instance rd, walks the response lines and assigns one of these fields only when its label is found. The instance it returns carries nothing of its own, since its properties read the shared statics. Two things follow. A label missing from the current output leaves that static holding the previous client's value. And every instance returned earlier shows the values from the most recent parse, not its own. The caller that matches clientInfo.MacAddr against clientMAC and then calls wlanAPCont.GetClientDetail depends on these values belonging to the right client, and its comment even notes the leftover-value behavior.

The root cause is that the state is static, so the fix is to make those five fields instance fields and have Extract write into rd. I could instead reset the statics at the start of Extract. That would stop stale values, but the state would still be shared: a reply held by a caller would still change under it on the next parse, and two parses running at once would mix their data. Instance fields remove both problems, and they match the way the class is already used, with a fresh object returned from each Extract call. Extract is probably static, since it fills a local instance rather than this, so every assignment needs to go through rd. The properties read fields by the same names, so they probably need no change once the fields are instance members, but I still need to confirm that none of them is declared static itself.

The existing parsing rules stay as they are. The -999 sentinel for a reading the controller reports as "Unavailable" still applies per instance. The TrimEnd character set that strips "dBm" or "dB" and CR/LF is untouched. The CURRENT_RATE check still matches later lines that contain the same text, as before, so the last matching line still wins within one reply. Fields that never appear now keep their initializers: 0 for RSSI and SNR, and an empty string for the string fields. A caller cannot tell 0 from a real reading, but that is how the defaults are already initialized, and the change does not alter them.

Beyond the field declarations and the assignments in Extract, the class summary and the comments on the fields and on the return need to describe per-instance state. The caller's comment next to GetClientDetail should say the values are this reply's own and that a missing field keeps its default. I should also look for any other code that reads these fields statically through the class name, because it will no longer compile.

A test should parse one output that contains every label and then a second output that lacks, for example, the RSSI and IP lines. It should check that the second instance reports 0 and an empty string for those fields, and that the first instance still reports its own RSSI and IP address. It should also cover an "Unavailable" reading giving -999 on only the instance that was parsed from that output.